Medium face-detection accuracy currently shrinks the photo to a quarter, far more than Low does, so Medium misses faces that Low finds. Medium should sit between Low and High and find a face wherever Low does. The embedded cascade resource stream is also left open.

SetDownSampleOption sets downSampleFactor to 0.25 for TelnerenFdAccMedium. Its summary says Low halves the image, so Medium actually runs the cascade on a much smaller image than Low. Since the cascade is strict, a portrait that Low handles can lose its face at Medium. The summary even describes this as intended ("Medium works on the smaller image"), which is backwards for an accuracy level between Low and High. I'll set Medium's factor to 0.75, so it takes a quarter off the image instead of keeping only a quarter. I won't switch Medium to no downsampling, because that would make it the same as High, which the summary says is the only level that never downsamples. I'll rewrite the summary to match.

Separately, the StreamReader around the manifest resource is never closed after ReadToEnd. I'll close it next to the writer and file closes.

For the test, the 460 × 460 portrait case should also run at Medium (accuracy 2). It has to detect the face, and the mapped-back crop has to keep the same width expectations as Low and Auto. I'll update the test class's summary to list Medium too.